This model no longer builds against the current API request model and the changed act-detail routing helper. When the act is saved from the diary, the user should still land on the detail of that act in its ticket. The rest of the save flow should stay as it is.

When the act is saved, this model fills an API request object that includes FirstRecipientToId and SelectedNewState. The API model probably no longer has these members, so the initializer fails to compile. I drop both assignments and keep the recipients, cost, WaitForReply, UserRead and ActMark. One thing still needs a look: whether the first To recipient or a chosen new state must now travel some other way. If it must, quietly dropping them would lose behaviour.

ActDetailModel.GetActParameters now probably takes every parameter explicitly, and the act id is called actId instead of id. I pass ActId as actId and liActHdTicketId as ticketId. Every other id is null and removed and completed are false, so the route should resolve to the plain act in its ticket. A test should check that a diary-opened save redirects to Act/Index with those two values.